The work-record form reads rows through a helper that returns an open data reader, but it never closes that reader. Each time a record is copied into the history or alarm tables, a MySQL connection is left open. Over repeated use this can exhaust the connection pool. Connections should be released as soon as the values have been read.

In the work-record form, `tem` is a reader that comes back from the data helper already positioned on the first row. The code reads fields such as 巡检记录, 信息点状态, 记录内容 and 大类 from it to build an insert string, then calls `OptionData.ExSQL`. `tem` is never closed. The helper's reader methods are changing to use `CommandBehavior.CloseConnection`, so closing the reader will also close its connection. Until the reader is closed, though, that connection stays in use.

I close `tem` right after the SQL string is built and before `ExSQL` runs. At that point every field has been copied into `sql`, so nothing reads from it later. Wrapping it in a using block would be cleaner, but the reader is assigned earlier in these branches, so for now I keep the change small. If an exception is thrown while building the string, the reader still leaks. Any other callers of the reader helpers in this project probably need the same check. A test should run the insert path many times and confirm that the number of open connections does not grow.